Task progress can't be saved as fully complete. The progress and percent-progress columns on the task record reject or distort a value of 100, so a finished task cannot show 100%. Both fields should hold 0 to 100 with two decimal places.

Both task_percent_progress and task_progress are declared as decimals with precision 4 and scale 2. That leaves only two digits before the decimal point, so the largest value they can hold is 99.99. When a task finishes and writes 100, the database either rejects the write or clamps the value, depending on its mode. Either way, completion is never recorded correctly. The fix is to raise precision to 5 and keep scale at 2, which gives three integer digits. I considered dropping the scale to 1 or clamping to 99.99 in code, but the first loses resolution and the second hides real completion.

This definition only takes effect when CreateAllTables builds the tables. Databases created with the old definition probably need an ALTER or a rebuild, and that still needs a look. It is also unclear whether task_progress is a percentage or some other quantity, so I widen both fields the same way. A test should create the table, then write and read back 0, 99.99 and 100.00, and check that each value comes back exactly.